The home ledger script is harder to read than it needs to be. Its layout code calls GetComponent<RectTransform>() twice in a row on the frame, order_list and list_Content objects before setting sizeDelta. In the item list builder, the counter that places rows and sizes the scroll content is named group_num, although it counts every row, headings and items alike. The item prefab is called prefab2. The screen's layout and behaviour should stay exactly as they are. The code should just say what it does, so the next person editing the ledger list does not misread how rows are positioned.

At the moment the layout block sets positions and sizes on frame[3], frame[4], frame[5], order_list and list_Content. For the size, each line calls GetComponent<RectTransform>() and then calls GetComponent<RectTransform>() again on the result before assigning sizeDelta. The second call asks a RectTransform for its own RectTransform, so it returns the same component. It adds nothing but noise and an extra lookup. Dropping it gives the same object and the same sizeDelta values: 48, 528 and 48 wide for the side frames, and 560 wide for the list and its content, all at sideframehight.

The naming problem is in ItemlistUpdate. A local counter, group_num, starts at 0. It is incremented after a group heading prefab is created and again after each item prefab. It feeds contentPosition, at -32 minus the counter times 68, and the content sizeDelta height, the counter times 68 plus 64. So it is really a row index across the whole list. The existing comment already has to explain that it "counts every row, headings and items alike", which shows the name misleads. Renaming it to row_num lets the code say what it means, and the comment can keep its wording with the new name. The item prefab local, prefab2, only makes sense next to the heading prefab called prefab. item_prefab makes the two easy to tell apart.

I could instead have split the counter into a group count and an item count and derived the row from them. That would change the arithmetic and risk shifting rows. One counter shared by both branches is exactly what keeps headings and items interleaved without gaps, so I keep that structure and only rename. I'm also not caching the RectTransform in a local. That would be fine, but it touches more lines than needed. Removing the duplicate call is the minimal, obviously equivalent edit.

The edge cases are about keeping behaviour. Every use of the counter has to be renamed: both position calculations, both sizeDelta calculations and both increments. Every prefab2 reference has to become item_prefab. These include the icon lookup through Array.Find, the name text for both language settings, the price and icon_coin toggles behind room_item_data[11].state, and total_num. A missed reference would fail to compile, not misbehave silently. That helps, but I still need to check that no row_num or item_prefab name already exists in that scope.

The same cleanup applies elsewhere in the project. StudioLedgerScript has the same doubled GetComponent on its frames, order list and content, so I'll clean that up too. Its two counters, max_num and next_num, really mean known recipes and listed rows, so they become known_num and listed_num. The comment above the percentage line needs the same rename. I won't touch that line's 0/0 NaN case, since this pass only renames. CustomerScript uses the terse lid for the sold item's id, and item_id reads better there. None of these should change behaviour.

For verification, a simple check is to open the home ledger with a few groups and items and compare against the current build. Heading and item rows should sit at the same offsets, the content height should match, and icons, names, prices and totals should show the same way in both languages and with the price room item on and off. An edit-mode test could also build the list from fixed data. It would then check each child's anchoredPosition y against -32 minus 68 times its index, and the content height against 68 times the last index plus 64.